The shared UI test helper that answers a Windows Forms file or folder picker only works on the dialog object and then closes the picker form by setting its DialogResult, so the dialog's own OK handling never runs. The path a test picks may therefore never reach the control that opened the picker. Tests such as the project page's folder picker need the picker answered with a given path as if a user had typed or chosen it and pressed OK.

Today AnswerPicker takes an Action<CommonDialog>. A 50 ms timer waits for the picker form, reads its private "owner" field, casts it to CommonDialog, and hands it to the callback. It then sets form.DialogResult to OK; the Cancel it picks for a null callback is never reached, because calling the null callback throws first. Closing the form that way bypasses the dialog's accept path. A FileDialog probably takes its result from its file name box when its open/save button is clicked. A FolderBrowserDialog commits selectedPath through its OK button. So whatever the callback sets may not be what the caller reads back. Every caller also has to know these internals and write the setter itself.

I'll make the helper take a plain path and drive the dialog the way a user would. For a FileDialog, I put the path into the private fileNameComboBox and call PerformClick on openSaveButton. For a folder browser, I set the private selectedPath and click okButton. A small Field helper keeps the reflection lookups readable. I treat the owner as an object and branch on "is FileDialog" rather than casting up front. The field names are private, so a wrong name will fail with a null reference, and the tests will expose that quickly. Even the old signature had no working way to cancel a picker, so any caller that passed null, or used the old callback form, needs a look and an update. A test should pin down that picking a folder on the project page actually puts that folder into the project folder box.